Several orbital-element routines still carry leftover placeholder names: the inclination appears as `IN_RENAME` or `pIN_RENAME`, and the sine and cosine of `AR` in the final ecliptic longitude and latitude step appear as `HJ_rename` and `HQ_rename`. These names look unfinished. The last two are easy to confuse with the unrelated `HJ` and `HQ` used nearby. The comment on the atan branch also does not say which distance is being compared. Please tidy the naming and that comment so the code reads clearly. Every computed result must stay exactly the same.

The inclination variable is spelled `IN_RENAME` in several places: the local in the element-preparation routine, the parameter of the position routine, and `pIN_RENAME` in the routine near the end. In each place it means the same thing, the inclination of the orbit to the ecliptic. It goes through `calc.DegreesToRads` before `Relem` and comes back through `calc.RadsToDegrees(XX)`. Every other element in these routines has a short two-letter name (`OM`, `AR`, `ND`, `PX`), so the suffix stands out. Renaming it to `IN` and `pIN` brings it into line with its neighbours. `IN` in upper case is not a C# keyword, so it is a legal identifier.

The larger readability problem is at the end of the position routine. There `HJ_rename` holds `Math.Sin(AR)` and `HQ_rename` holds `Math.Cos(AR)`. Earlier in the same routine, `HJ` is `HK * Math.Sin(HR)` and `HQ` is `HK * CR`. The `BP` formula uses both `HJ` and `HJ_rename` in one expression, which almost invites a misreading. I am naming the sine and cosine of `AR` `HA` and `CA`. That follows the `HK`/`CK` sine and cosine pairing already used for `TE`, and it removes the visual clash with `HJ` and `HQ`.

I want a real name here, not another suffix, because a suffix keeps the false link to `HJ`/`HQ`. I am also rewriting the comment on the `X0 < R` branch. The current wording, "inside Earth's distance", does not say that `X0` is the object's distance projected onto the ecliptic. It also does not give the actual reason for the branch: it keeps the atan denominator positive so the quadrant stays correct. The new comment should say both of those things.

Before renaming, I need to confirm that nothing else in scope already uses `IN`, `pIN`, `HA` or `CA`, or the new names would shadow or collide with existing ones. `HA` and `CA` in particular are short enough that an outer field or local with the same name would be easy to miss. Some routine-level locals are declared at the top of each method, but others, such as `HJ_rename`, are declared inline further down, so I should check all of those declarations and any class-level fields. I also need to search the whole project for callers that pass the inclination by named argument (`IN_RENAME:` or `pIN_RENAME:`). Renaming a parameter breaks such calls at compile time. The argument comment `// aPlanetInclination` at the call site should stay aligned with its neighbours as far as practical.

The change must not alter any arithmetic. The order of the `Relem` arguments stays the same (`IN` where `IN_RENAME` was). The `AR`/`OM` assignment from `YY`/`ZZ` is untouched. The `EP` wrap into the range 0 to `g2PI`, and the `BP` expression, keep the same operands, only with new names. I should re-read each edited expression against its previous form to make sure no `HJ` was turned into `HA`, or the other way round, by a careless replace. The `BP` line is the risky one, because it must keep the original `HJ` alongside the renamed `HA`.

For verification, I will run the routines for a fixed epoch and a few representative orbits and compare the outputs before and after. The outputs to check are the converted inclination, node and perihelion, and the final `EP` and `BP`. Those orbits should include at least one case with `X0 < R` and one with `X0 >= R`, so both atan branches are exercised. The values should match bit for bit, since only identifiers and a comment change.